The Shopify forms code is hard to read because several locals have names that say nothing about what they hold. In the quantity-push routine, the list of quantity links to send is called `xList`. In the last-order-update lookup, the query result rows are called `uvt`, and the first row is called `createdAt` even though it holds the `MAX(UpdatedAt)` value. Readers have to trace each use to work out its meaning, and the misleading name invites mistakes. Please rename these so each name states its contents. Behaviour must stay exactly the same.

In the quantity-push method, variants whose stored quantity differs from `variant.InventoryQuantity` are collected into a `List<RT_Shopify_QuantityLink>` named `xList`. The method returns early with a log message when that list is empty. Otherwise it filters the list to entries with `ShopifyInventoryItemId > 0` and projects them into `InventoryQuantityInput` items. A comment there already explains that the request can hold fewer entries than the list. Because that comment names the variable, it has to follow the rename. I'll use `quantityLinks`, which matches the element type and says what the list carries.

In the last-update lookup, `PassthruRdbQuery` runs `Select MAX(UpdatedAt) as LastUpdate from ShopifyOrders`, and the result lands in `uvt`. The first row is then assigned to `createdAt`. That name is wrong rather than just vague: the query selects an updated-at maximum, not a creation time. Someone reading `createdAt.ItemArray` would reasonably assume the wrong column. I'll rename the list to `lastUpdateRows` and the row to `lastUpdateRow`, tying both to the `LastUpdate` alias in the SQL.

This is strictly a rename. The redundant `lastUpdateRows.Count() > 0` check sits inside a block that already guarantees `Count > 0`, and I could remove it. I'll leave the logic untouched, though, so the change stays reviewable as pure naming with no shift in control flow. The null-conditional on `ItemArray` and the parse-fallback comment about `DateTime.MinValue` also stay as they are. The same naming pass fits the sibling Shopify form files: the anonymous lock objects `_lockObject` through `_lockObject5` become names tied to each log list, the product query and result locals get SKU-based names, and the shared `EntityList` called `log` becomes `entitiesToSave`, since it holds entities, not log text. Those renames belong in the same sweep but are independent of this file.

All of these are locals or private fields, so no signatures or callers change. The compiler catches any missed reference, and the one thing it cannot catch is a comment. The check I need is that the `xList` mention in the filtering comment is updated. No new test is really needed. Existing behaviour tests for the quantity push (an empty link list returning without a request, and zero inventory-item ids being excluded) and for the last-update parse (a null row value, and fallback to the configured minimum date) should pass unchanged. If such tests don't exist yet, those cases are the ones worth pinning down.